The window-picker control uses the `nint` keyword for window and device-context handles in some places, while the rest of its code works with `IntPtr`. `nint` needs a newer C# language version, so the control probably fails to build when the project is compiled with an older one. I want the handle types in this control to be consistent and buildable there, with no change in how picking or outlining windows behaves.

The control keeps the hovered window in `selectedWindow`. On mouse move it calls `GetWindowFromPoint`, compares the result with `selectedWindow`, and when they differ it erases the old outline and draws a new one through `OutlineWindow`, which takes a DC from `USER32.GetWindowDC`. All of these handles are typed `nint`, but `IntPtr.Zero` is what initializes `selectedWindow` and what `hWndDC` is checked against. The mix compiles only because `nint` is an alias for `IntPtr` in C# 9 and later. On an older language version `nint` is not a keyword, so these declarations are probably the only thing blocking the build.

I'll write `IntPtr` everywhere instead of raising the language version. That keeps the control working on older toolchains and matches the `IntPtr.Zero` comparisons already in the code. Because the two types are identical on newer compilers, nothing changes at runtime. While I'm in `OutlineWindow`, I'll also drop the temporary `rc`: `GetWindowRect` can write straight into `rcWindow`, since the copy into `rcWindow` added nothing. The comment about a window DC's origin still applies, because only the width and height of `rcWindow` are used.

I still need to check that the `USER32` declarations for `WindowFromPoint`, `GetWindowRect` and `GetWindowDC` already use `IntPtr`. If any of them use `nint`, they will fail to build in the same way. The check is to build under an older language version, then drag across several windows. The outline should follow the cursor, the old one should be erased cleanly, and `SelectedWindow` should change only when the handle under the cursor changes. With `bTopLevelWindowsOnly` set, moving between child windows of one top-level window should raise no change.